On Mono, the Spine export of a custom skeleton writes an atlas PNG where most listed regions come out empty, and only the last image drawn survives. Every region the .atlas file lists should contain its part's pixels, so the exported skeleton renders correctly in Spine.

Right now the sheet is built by setting g.CompositingMode to SourceCopy, so each image keeps its own alpha instead of blending onto the empty bitmap, and then calling DrawImage for each entry in vars at pos[kv.Key]. On .NET that only touches the destination rectangle. Mono, though, seems to apply SourceCopy across the whole surface, so each draw wipes what the earlier images left behind. Switching to SourceOver would avoid the wipe, but it changes the alpha semantics the comment asks for. The smaller fix is to set a clip to the image's rectangle, a Rectangle built from pos[kv.Key] and Img.Size, before every DrawImage. That confines the copy and leaves SourceCopy in place.

The human-rig Spine exporter draws parts the same way, so it needs the same clip, sized to d.W and d.H. A test should run the Spine export for both the human and the custom project. It should then read each bounds: line in the .atlas and assert that the pixel at the centre of each region has nonzero alpha.